The gameplay tests cannot yet drive an actual run in a controlled way. Each new session starts from whatever random state Unity has, so the road layout differs from run to run, and there is no easy way to build a road out of chosen obstacles, find them ahead of the runner, steer to a lane, run to a point or check for death. We want deterministic, readable run scenarios, such as running into a barrier until the death screen, so that the stats and gameplay behaviour can be tested reliably.

Right now the session constructor resets UI flags, hooks Host.Output into the log, calls the optional seedPrefs, registers scenes and loads level 0. Nothing fixes UnityEngine.Random, so obstacle placement differs between runs, and a test that wants the runner to hit something has no reliable way to set that up. I'll set Random.seed to a fixed value before seedPrefs runs. That way a test's own prefs setup can still reseed if it needs to. For building a scenario, the simplest lever is probably HidrancesProperties.Instance.obstacles. I can give each named obstacle the frequency 1/names.Length and zero out the others, then call GameController.Instance.Reset(2). I'll check that Reset with that argument starts a fresh run, since the comment I'm writing assumes obstacles appear from ObstaclesController.startAtPart on. After that I wait until Z > 0 so the runner is actually moving. Only uses Contains on an array, so the file needs System.Linq. I still need to check that it's imported.

The other helpers are small. Person and Z come from PersonController.Instance. Stripe rounds x by stripeWidth. Ahead collects active "(Clone)" obstacles from TerrainController parts that lie beyond the runner, ordered by z. GoTo swipes until the stripe matches, which will loop forever if the stripe can't be reached, so callers should pass a valid one. RunTo waits with a bound of 2000, and Dead checks for the DeathScreen UI type. A stats test can use Only("Barrier"), wait for Dead, and then compare the recorded distance and a "Total Games" count of 1.